The SELVARO model constructors each parse the schema version string with a different helper. They also format initialization errors with different helpers. Parsing should go through one shared routine, and error text should always carry the inner-exception messages, so that version handling and error reporting behave the same across all models.

In this constructor, VersaoSchema is assigned and then the string goes through Funcoes.TransformaVersaoEmEnum before the switch on the schema version. Any failure in the constructor is caught and rethrown as libDLL.ExceptionSW, with Tools.rm's "ErroInicializar" text followed by LibrarySW.Funcoes.TreatExceptonMessage(ex). The sibling models use other routes for the same job: ObrarixGlobalizacao.Funcoes.paraEnum, Util.EnumHelperSW.StrToEnum, and for errors ObrarixGlobalizacao.Excecoes.ObterExcecaoFinal or ex.GetFullMessage(). So one bad version string can yield different behaviour and messages depending on the class.

I'm switching to ModelosGenerico.getVersaoSchema and LibrarySW.Utilidades.Excecoes.GetMensagensInnerException. Those are what the other models are moving to, so every model shares one parse and one message format. Adding a local fix here would just add one more variant. The switch cases and the null-leaving older versions stay as they are.

An unknown version still throws and gets wrapped by the catch. I need to check whether getVersaoSchema throws on a bad string or returns something that falls to a default. Tools.rm needs a resx with "ErroInicializar". A test should pass an invalid version and assert that the message starts with that resource text and includes the inner message.